The doc comment on the provider cost rollup still points at internal tracking references: a decision ID for the channel-code seam and an issue number for the Units definition. Readers without that context can't follow them. The comment should explain the Channel and Units semantics in plain terms that stand on their own.

The summary comment on this per-(channel, provider_code) rollup says Channel is the master channel.code, tagged with "D-0100 seam". Units is described with "post-#120a" and "pre-#120a" to separate the current meaning (total segments across all messages) from the older one (a recount via send_segment.segment_count). Those tags only make sense to someone who knows the tracker. In an API doc they become noise once the reference is forgotten.

I'll take out the decision tag and keep the fact that Channel is the channel code, not an enum. For Units I'll replace the issue labels with "now" and "formerly", so the before-and-after distinction survives without the tracker. This is wording only. The Messages, Cost, Unpriced and Reported descriptions stay as they are, nothing about behaviour changes, and no test is affected. Other files that cite the same tags probably need the same cleanup, and I should check them.